The catalog controller in Flow.Controller.Catalog refers to the node type as a type nested inside NordaTiaProductNode, and it also pulls in using directives it does not need. The node type is now its own top-level type, so the build breaks. The controller needs to compile again against that type without changing how image nodes are created.

When the controller builds a NordaTiaProductNode from a catalog node, it copies X, Y and the ID. It uses the ID as both PrimaryKey and ResourceURL, and it sets Type from NordaTiaProductNode.ProductNodeType.Image cast to int. The enum is now its own type, NordaTiaProductNodeType, so the nested name no longer resolves. I point the cast at NordaTiaProductNodeType.Image. The stored value should stay the same as long as the member keeps its number, and I still need to check that. I am not putting back a nested alias. Having one name for the type keeps the controller simple.

While I'm here I drop the using directives for Flow.Lib.Utilities and Flow.Lib.Helpers.DPInk. They look unused in this file, but I need to confirm that by building. Flow.Lib.Helpers stays. Other code that uses the nested enum probably needs the same fix. A test should check that an image node still gets the Image type value and the same key, URL and position as before.